The calendar event handlers that track CRM-flagged Outlook appointments are hard to read and maintain. In the change, add and delete handlers, each already casts the incoming item to an appointment once, but then keeps re-casting `Item` for every property it reads. It also computes a start-time variable that is never used. I want these handlers cleaned up so each reads from its single appointment reference, with no dead variables. Behaviour must stay exactly the same, especially the subject/location/start key, which has to keep matching the key built elsewhere.

Each of the three handlers starts by assigning `Item as Microsoft.Office.Interop.Outlook.AppointmentItem` to a local `appt`. It then uses `appt.Body` to check for `ParentObj.CRMFlag`. After that check it ignores `appt` and repeats the full cast expression. It does this for the `buildOurAppt` call and, in the change and delete handlers, for the `Subject` and `Location` null checks, for the concatenations, and for `StartUTC`. In the change and delete handlers it also assigns `StartUTC` to `strDate`, which nothing reads. Nothing here is functionally wrong. The problem is the noise, which hides the one thing that matters: how `dstrid` is put together.

The fix I'm taking is simply to use `appt` everywhere the cast is repeated, and to drop `strDate`. I considered pulling the key-building into a shared helper, since the same three steps appear in two handlers. A comment also says the key must match `OCalendarEvents_BeforeItemMove`. But that method would need to switch to the helper too, and I want this change to stay a local, behaviour-preserving cleanup. A helper can come later, once all the key builders have been checked together.

The semantics have to stay identical. `dstrid` still adds `Subject` only when it is non-null and `Location` only when it is non-null, then always adds `StartUTC.ToString()`. The order and formatting stay the same, so existing entries in `deletedEntrieIds` and the lookups in other handlers keep matching. Swapping the repeated cast for `appt` reads the same COM object. The only difference is fewer interop casts, and one fewer `StartUTC` read where `strDate` used to be. The null-handling edge case also doesn't change: if `Item` isn't an appointment, `appt` is null and `appt.Body` already fails before any of the rewritten code runs.

Nothing outside these handlers needs to change. `buildOurAppt` gets the same object, now through the local. The delete handler still sets `ourAppt.deleted = true` and still adds the key to `deletedEntrieIds`. The change handler's branch on `deletedEntrieIds.Contains(dstrid)` is left as it is. The comments above that branch and the `deletedEntrieIds.Add` call describe how pending deletions and live copies interact. I'm not touching that logic here. It still needs its own look, as a separate question.

A test should pin down the key for each combination of null and non-null `Subject` and `Location`. For example, a subject of "Review", a location of "Room 2" and a fixed start time should give the same string from the change and delete paths. That string should also match what `OCalendarEvents_BeforeItemMove` produces for the same item. It should also confirm that a flagged appointment still reaches `AppointmentList` through the add handler. It should check that the delete handler still records its key in `deletedEntrieIds`, and that unflagged items are still ignored.